This control's property setters carry redundant casts: `value as string` on a string setter, `value as ManagedCfgSecService` on a setter already of that type, and `as string` on a `ToString()` result. They add noise and hide intent. Remove them without changing behaviour, as part of a wider readability cleanup.

The DomainGUID setter assigns `value as string` to `m_edtDomainGUID.Text`. The service setter stores `value as ManagedCfgSecService` in `m_ManagedCfgSecService`. It then looks up a resource using `ServiceType.ToString() as string`. Judging by the targets, each `value` probably already has the target type, and `ToString()` always returns a string. So every `as` is a no-op and hides nothing. The null case behaves the same either way: a null value still makes `m_ManagedCfgSecService` null, and the early return still leaves the controls showing the previous service. I need to check the declared property types before dropping the casts. If a setter's type were `object`, the cast would matter and the build would fail without it.

This fits the wider tidy-up, where the other file swaps magic version numbers for `ManagedSecSettingsVersion` members and renames `bFlag` to `bChecked`. No logic changes here. There is nothing new to test, but existing behaviour should still hold: a null service leaves the display untouched, and a missing resource leaves `m_edtServiceType` and `lblService` unchanged.